The helper that computes the transform for the polyhedron placement command overwrites whatever transform the command already holds, whether or not the calculation succeeds. It should start from and update the caller's existing transform, so the command's value is kept predictable.

Today the command calls gpTransform.CalculateTransform in two places: once with the picked point and once with the absolute value of the entered number. Both pass xform as an out argument. The command then sets rc to Success only when the call returns true and xform.IsValid holds, so a transform that fails or is invalid fails the command rather than adding a distorted mesh. With out, the callee must assign xform on every path, so the command's own prior value of xform is never seen. I want the callee to receive that value and update it in place, so I am changing both calls to pass xform by ref.

The method's declaration on the get-transform class, and any overrides, probably need the same change to ref. Each code path inside should be checked so a failing branch leaves the incoming value alone rather than resetting it. The success check stays as it is. xform must be definitely assigned before either call. A test should cover a failed calculation and confirm that the command returns Failure and adds no mesh.